The variable names in our BigInteger code say the opposite of what the variables hold. `Mod(uint modulus, ref BigInteger ...)` fills its by-ref argument with the quotient, but the parameter is called `dividend`. In `ToString()` and `operator %`, that same quotient lives in a variable called `divisor`, and the number still being divided is called `str`. Anyone reading or changing the digit conversion has to work out the arithmetic from scratch to undo these names. The code should use names that match the quantities, with comments to match, and behave exactly as it does now.

`Mod` does binary long division of `this` by a `uint`. It clears its by-ref argument and builds the quotient in it by adding shifted ones. It returns the remainder: zero on an exact hit, or `remainder.bits[0]` when the value is already smaller than the modulus. When the modulus is zero, it subtracts one from the cleared value and returns 0xffffffff. The by-ref value is plainly the quotient, yet it is named `dividend`. The comment "Double the dividend (free)" talks about the quotient bit that doubles with the divisor.

The callers repeat the error. `ToString()` keeps the value left to convert in `str` and the quotient in `divisor`. It then copies `divisor` back into `str` to produce the next digit. `operator %` throws its quotient away but still calls it `divisor`. Nothing is broken, but the names mislead readers.

I will rename the parameter to `quotient`, call the working value in `ToString()` `rest`, and use `quotient` in both callers. I will also fix the two comments so they speak of the quotient.

I considered reshaping the API, for example an `out` parameter or returning the quotient and remainder together. That would change every call site and the calling pattern. The goal is readability with identical behavior, so I keep `ref` and the signature shape and change only names and comments. One thing needs a look: any caller elsewhere that passes this argument by the name `dividend:` would stop compiling after the rename. A search will settle that.

The same kind of cleanup is worth doing in the nearby code I'm touching:
- `ass`/`nue` become `copy` for the dispatched payload copies.
- `ign` becomes `ex` in `TrySetFailed`.
- `al`/`removals` become `threads`/`entries` in `GetAllThreads`.
- `b` becomes `exit_code` in the installer.
- In the installer, the two connection-string variables, which are really the application name and type library path passed by ref to `InstallAssembly`, become `application` and `tlb`, declared where they are used.
- The proxy variable is declared and assigned in one statement.

None of this should change control flow or values.

Because behavior must not move, the tests should pin the current outputs rather than new ones. They should cover:
- `ToString()` on zero giving "0", on single-digit values, on values with several digits, and on values spanning more than one 32-bit word.
- `operator %` with moduli smaller than, equal to and larger than the value.
- The modulus-zero path keeping its current return value of 0xffffffff.

These tests should pass unchanged before and after the rename.